In SalonScreenController's salon-event cleanup, the local variable holding the character who raised the salon event is named `character2`. The name says nothing about who that character is, so the problem-resolution code is hard to read beside `client`. It should get a descriptive name, and behaviour must stay exactly the same.

When a salon event exists, the block looks up the character by `salonEvent.otherCharacterID` and stores it in `character2`. It then fetches the problem with `salonEvent.problemID` from that character's relationships. If the problem is found, it takes the relationship with the client and calls `ActionTaken` with `SalonUsed`, the character's love score, the relationship level and the current time. The name `character2` implies a numbered pair that doesn't exist here, and it hides that this is the event's other character, not the client. I'm renaming it `salonEventCharacter`, which matches its source on `salonEvent`. A name like `otherCharacter` would also fit but reads more vaguely next to `client`.

This is purely a rename. Every use sits inside this block: the null check, the problem lookup, the relationship lookup and the love-score argument. No other code has to change. The existing null checks and calls stay as they are, so any current tests for salon problem resolution should keep passing without changes.